The local variable holding the entry point's tile column in the noom fence "empty space" check is named as if it were signed, but the value is always non-negative. It should be renamed so the check reads honestly for whoever maintains it next.

In this method the entry point's column is computed as Mathf.FloorToInt(Mathf.Abs(entryPointRelativeToNoomfence.x) + 0.5f). The Mathf.Abs makes the result never negative, yet the variable is called entryPointSignedTileX. A reader could easily think the sign is kept and that negative columns are handled on purpose. That matters here because the return compares this value to width - 1 to decide whether the point lies in the last column, above the value held in that column. I rename the variable to entryPointTileX and leave the computation alone.

This is a pure rename. The rounding, the early return when digits is 0, and the comparison against width - 1 and digits all stay the same. The name is local to the method, so the only other place to update is the return expression. Behaviour does not change, so no new test is needed. Any existing tests of this check should still pass.